The DTO classes spell out `global::Evsalin.Domain.DomainMap<…>` and `global::Evsalin.Domain.DomainCollection<…>` in full wherever a map or collection field is declared, written or read. The same goes for names like `Evsalin.Domain.Workflow.TaskStage` in the filter DTOs. The long prefixes hide the actual key and value types in lines that are already long. They also make these files look different from the hand-written code that uses the short names. I want these container types referred to by their short names across the DTOs. Serialization behaviour, field keys and field types must stay exactly the same.

In this class, `createdStepsIdMapping` is declared as `global::Evsalin.Domain.DomainMap<int, int>`. The same fully qualified type is repeated as the generic argument in the `AddField` call in `ToRawImpl` and the `GetField` call in `FillFromRawImpl`. Nothing is wrong at runtime. The cost is readability: the `int, int` pair is buried behind the namespace, and the doc comment already warns that keys and values are easy to confuse. I want to write `DomainMap<int, int>` in all three places. The other DTOs need the same treatment for `DomainMap` and `DomainCollection`, and the workflow filter needs it for `TaskStage` and `InProgressStatus`.

Shortening the name only works if `Evsalin.Domain` is brought into scope in each file. I still need to check each file's usings and add one where it is missing. The subtler risk is shadowing. Name lookup searches `DomainExternalProjectNS.DTO` and its enclosing namespaces before any using directive. So a type called `DomainMap` or `DomainCollection` in those namespaces would quietly win, or two imported namespaces would make the name ambiguous. I have to check for that before relying on the short form. I am deliberately leaving the other names as they are: the `global::DomainExternalProjectNS.DTO.ProjectDTO` and `DtoClassesIds` references stay, as does the `Evsalin.Domain.Storage.IRawConvertor<TRaw>` parameter. Keeping this to the container types keeps the change easy to review, and I am not rewriting every qualification in the file. If these files come from a template, the template probably needs the same edit, or the next regeneration will bring the long names back.

The type resolves to the same `DomainMap<int, int>`, so nothing observable should change. A test should round-trip a `CreateProjectAPIResponse` through `ToRawImpl` and `FillFromRawImpl`. It should confirm that `createdStepsIdMapping` comes back with the same entries under the `CreateProjectAPIResponse_createdStepsIdMapping` key, and that a null map stays null. Mirror tests should cover the company maps, including the string-keyed filter maps, and the collection fields.